An opened return file can be queried one cell at a time, but its rows never reach the tax engine's federal and Quebec data sets. Nothing can fill those typed sets from a return or write them back out. Opening a return should load every row into the right set: Quebec tables into the Quebec set, everything else into the federal one. Unknown tables and columns should be kept. An empty number cell should read as 0. Saving and reloading should give the same data.

Right now the return-file class only reads single values. It takes a table and column and returns the first row's cell as a string, or null when the table, column or value is missing. The engine's TaxDataRep and TaxQCDataRep sets stay empty. The typed row partials also name a class, ZenleRexDB, that should be TaxDataRep.

I'll walk the root's child elements myself instead of calling ReadXml on the whole file. A single read can't split rows between two data sets. The rule for each row is this: a table the Quebec set declares and the federal one does not goes to qc, and every other table goes to fed. That way shared tables and unknown tables such as T4 land in fed. I gather each side under its own Return element and read it with InferSchema, so extra tables and columns like Extra are added rather than dropped.

An empty element for a typed non-string column would fail to convert during the read. So I strip those cells first and leave the value as DBNull. The TaxDatabase handlers then make the typed getters return 0 or "". String cells stay as empty text.

Save merges both sets into one DataSet named Return and writes the XML. The set-level attributes on the typed classes (Serializable, XmlSchemaProvider and the rest) are worth removing, probably because they aren't needed here. The CLI's open command should list each table with rows, federal first, then Quebec.

The tests should pin down several things. Values must land in the right typed columns and sets, and TP_GR must not appear in fed. The extra column must survive. An empty L8300 must read as null and 0. Saving and reloading must give the same GetXml output for both sets, and FileInfo must still be readable.